The query code that builds the bulk-edit set is hard to read. The locals that hold a bound parameter's placeholder, and the parenthesised placeholder lists used in IN clauses, are named `location0`, `product0` and `in0`. The trailing zero suggests a numbered sequence that does not exist, and the names give no hint that they are placeholder text rather than values. I want these locals renamed so each SQL statement reads clearly where a parameter or a list of parameters is spliced in. The SQL text, the bound values and the results must stay exactly as they are.

Every read in this query class follows the same pattern. A fresh `SqlArguments` is created, and each value is passed to `arguments.Add`, which returns the text that goes into the statement. That text is then interpolated into a `FormattableString.Invariant` string. Single values land in locals called `location0` or `product0`. Chunks of uids are joined with commas, wrapped in parentheses and stored as `in0`. The names work, but the `0` suffix hints that `location1` or `in1` should exist somewhere, and none does. A reader also has to work out that `location0` holds a marker string, not the location Guid itself.

So this is purely a naming problem, and I mean to keep it that way. I'll rename the single-value placeholders to `locationMarker` and `productMarker`, and the parenthesised lists to `inList`. "Marker" says the local is the text standing in for the parameter in the SQL. "inList" says it is the whole `( … )` operand of an IN. I thought about going further, for example a helper that builds the `"(" + string.Join(",", …) + ")"` list, since that expression repeats in nearly every method. That would change structure as well as names, though, and it belongs in a separate step. Here I only want the SQL to read better.

The renames are local to each method, so no caller or signature is affected. The method that reads unit usage needs care. It assigns `in0` once, uses it in all seven UNION branches, then sets `arguments = new SqlArguments()` and reassigns `in0` for the pack query. After the rename, that reassignment has to become `inList` too. Otherwise the second statement would refer to `in0`, a name that no longer exists, and the build would fail. The same goes for every `{in0}` inside the seven branches: miss one and the build fails, which at least makes the mistake loud. The other methods follow the same pattern one statement at a time: the lots query, the location-name lookup, the moved-products check, barcodes, stock positions, option positions, replenishment levels, group prices, preferred suppliers and the variant attribute names.

Order of `arguments.Add` calls matters wherever a location marker and an in-list share one statement. The location is added first and the uids after, and I keep that order. The rename also doesn't touch the interpolation itself. `FormattableString.Invariant` is still what formats the marker text, so the generated SQL strings stay byte-for-byte identical. The comments about one parameter per uid, the reused list in the UNION, and the 500-uid chunk limit all stay accurate.

Nothing else in this file depends on these names. Other query classes probably use the same `…0` convention. I should look at them so the project ends up with one naming style rather than two, but that check is separate from this file.

There is no behaviour to test here beyond what the existing tests for this query already cover. What matters is that those tests still pass unchanged: lots ordered by expiry, pack units gathered from all seven sources, positions and levels read at the given location, and the location name left empty when the row is missing. If there is a test that captures generated SQL, it should show the text unchanged. Otherwise, the compiler confirms that no old name survives.